The pallet model reports the part number, customer order number, due date and shipping destination (postal code, city, province, region, address, description) through the production order row's own model. The order documents read the same row through a different model. So a pallet label or pallet document can show values that disagree with the order paperwork for the same row, for example in how a part number is composed. The pallet should expose these fields exactly as the order documents read them, so that pallets, labels and order paperwork stay consistent.

Today the pallet model routes PartNumber, CustomerOrderNumber and DueDate through ProductionOrderRowDrCorrModel. It does the same for all six Ship* properties, which read FirstDestination.Cap, City.Name, City.Province.Name, City.Province.Region.Name, Address and Name1. That model is the production-side view of the row. The order documents use the order-row partial model in ERP.Core.Models.DrCorrPartials, and the two views can diverge. The other file hints at one way they differ. It adds _customPartNumber and _appendicePartNumber to a model so that OrderRowDrCorrModel.PredecessorOrders can carry a part number with a routing step appended. That part-number composition belongs to the order-row view, so the pallet's PartNumber should come from there as well.

I don't want to rewrite ProductionOrderRowDrCorrModel's PartNumber, DueDate or FirstDestination to match the order documents. Other consumers probably depend on the production-side meaning, and changing it would shift their behaviour. Instead I'll give the pallet a second view of the same entity. I'll add a lazily created OrderRowDrCorrModel built from this.Entity.ProductionOrderRow and cached in a private field with ??=. This follows the pattern the class already uses for _productionOrderRowDrCorrModel and _articleDrCorrModel. I'll also add a short doc comment saying which fields it serves.

The redirect covers only the fields the order documents print: PartNumber, CustomerOrderNumber, DueDate and the Ship* group. OrderNumber, CustomerName1 and QuantityOrdered read the order, customer and quantity straight off ProductionOrderRowDrCorrModel.Entity. They stay on the production model. I also leave ProductCustomerReference and NumLabelsPerPallet on ArticleDrCorrModel. I still need to check whether OrderFullName builds anything from part number or destination that should move too.

There are some edge cases. The backing field is declared non-nullable but starts null and is filled on first access, so the compiler will likely warn. Declaring it nullable would be cleaner and match _productionOrderRowDrCorrModel. If Entity.ProductionOrderRow is null, or the row has no first destination, the property chains will throw, as they probably do today through the production model. I should confirm that the new model's constructor doesn't fail earlier than before. The cached instance won't notice if the pallet is later reassigned to a different row. ProductionOrderRowDrCorrModel's own caching probably has the same limitation, but I should confirm it so the two views can't point at different rows.

A test should build a pallet on a production order row and check two things. First, its PartNumber, CustomerOrderNumber, DueDate and each Ship* value must equal what the order-row partial model returns for that same row. Second, OrderNumber, CustomerName1 and QuantityOrdered must remain unchanged. A case where the order-row part number differs from the production-side one, such as a row with a routing step appended, would show the pallet now follows the order documents. A second read should return the same cached instance.